On the outpatient view, loading the data or receiving a refresh message crashes with a NullReferenceException. The background loaders for reminder users and the selected day's affairs are never set up. The view should load the current user's affairs for the selected date and the list of active users without crashing.

The view model declares two delegate fields, bsUserLoader and myAffairsLoader, and calls BeginInvoke on them for background loading. Nothing in the class ever assigns them. As the existing comment already warns, LoadData or any refresh message therefore throws a NullReferenceException. The fix is to give both delegates real bodies. I do it in Init, before the command bindings, because that is probably the earliest point every load path goes through. I prefer that to adding null checks at each call site, which would only hide the missing data.

The affairs loader calls OuPatientBusiness.GetLstMyAffairsByDateAndOperID with UserProfiles.UserID and SelectedYMD as both the start and the end, so it covers a single day. The user loader calls DBClientService.GetList<BsUser> with "IsActive" and an empty argument array. Because the lambda captures SelectedYMD, it is read each time the loader runs, so a date change followed by a refresh picks up the new day. I still need to check that Init runs before the loaded command or a refresh can fire. I also replace the stale field comment. A test should run LoadData without an exception and confirm the affairs match the selected date and the current operator.